The list-fetching method on the shared HTTP client wrapper used by the front-end controllers is spelled `GestListAsync`, which is a typo for "Get". Every controller that loads a collection (forms clients, FAQs, communications, groups, documents, policies, beneficiaries, products, payments) calls it by that misspelled name. That makes the code harder to read and to search. The method should be named correctly everywhere, with no change in behaviour.

`GenericHttpClient<T, TKey>` exposes a method returning `ICollection<T>`. It calls `GetAsync` on the resource, blocks with `GetAwaiter().GetResult()`, and deserializes the result through `Read<ICollection<T>>`. Its name, `GestListAsync`, is misspelled. I'm renaming it to `GetListAsync`. The name still ends in "Async" even though the method is synchronous and returns a plain collection. That mismatch is a separate issue, so I'm leaving the signature and the blocking call alone. Changing the return type to a `Task` would force every controller action to become async, and that is well beyond a spelling fix.

This is a rename, not an added alias, so every call site has to be updated in the same change or the build breaks. In this controller the affected calls are the OnlineManagement and Faqs views, the communications JSON, the groups helper, and the byte-array document download, which still sums the chunk lengths and null-checks the result. Other controllers also call it: policies, beneficiaries, products and payments details. I still need to search the whole solution, views and any test projects included, for `GestListAsync` so nothing is missed. A clean compile is the main check. A test that the renamed method still returns the deserialized collection for a resource would confirm that behaviour is unchanged.